The boss attack coroutines use vague one-letter local names like `w` for cached waits, which makes it hard to tell what each pause controls. In Boss4's second attack, the wait local should be named after what it times, so the firing loop reads clearly and matches the other bosses.

In Boss4's type-2 attack, the coroutine caches a WaitForSeconds from Yielders.Get(_type2FireOfRate) in a local called `w`. It yields on `w` after each round of lines, then narrows anglePerBullet and speeds up _type2SpeedOfBullet1. The name says nothing about which interval it is. Other bosses are getting the same cleanup: Boss7 already uses `wfsFireRate`, and its `w` and `wf` are becoming `wfsFireRate` and `wfsBetweenFans`. So I'm renaming this one to `wfsFireRate` too, which follows the `wfs` prefix plus the source of the interval.

This is only a rename inside the coroutine. The wait object, how long it lasts and where the yield sits in the loop stay the same. I'll check that no other local in this method is already called `wfsFireRate`. No behaviour test is needed beyond confirming that it compiles and the attack's timing is unchanged.